The resistance-test form no longer lines up with the shared range enumerations. It still refers to output and input ranges by older names (CT_HI_400A, CT_LO_6A, PT_EU_2A_900VA, RANGE_300V, RANGE_10V). The other winding-resistance forms each use their own names for what is meant to be the same 400 A, 6 A and booster output ranges and the 10 V and 300 V inputs. I want this form to use the common range names the other forms are moving to, with every limit, radio-button mapping and image suffix behaving exactly as before, so all the forms stay consistent and keep building.

Today this form picks its behaviour from m_DummyData.TestRange and m_DummyData.InputRange using member names nobody else shares. CalcMinMaxRes has three output branches. CT_HI_400A sets the minimum to 0.0002 / TestI and the maximum to 5.0 / TestI. CT_LO_6A sets the minimum to 0.005 / TestI, and the maximum is 35.0 / TestI on RANGE_300V or 7.0 / TestI on RANGE_10V. PT_EU_2A_900VA uses the same minimum, with a maximum of 25.0 / TestI on 300 V or 7.0 / TestI on 10 V. The UI loader checks RANGE_10V to tick rbVoltage10, and the saver writes RANGE_300V or RANGE_10V depending on rbVoltage300. The image helpers turn the ranges into "6A", "400 A", "10V" and "300V".

The root problem is naming. The other forms do the same calculation with different members: OUT20A/OUT4A/OUT80A with TWO/SIX, Range_5A/Range_10A/Range_30A with Range_35Vrms/Range_7Vrms, and CURRENT_*_RANGE with RANGE_*_VOLTS. All of them are converging on DC_400A_, DC_6A_, DC_100A_, AC_V1_300V_ and DC_10V_. This form has to follow, or it diverges from the shared enums and probably stops compiling once the old members are gone. The branch bodies already match the other forms: 0.0002/5, 0.005 with 35/7, and 0.005 with 25/7. So the mapping is clear. CT_HI_400A becomes DC_400A_, CT_LO_6A becomes DC_6A_, and the third branch becomes DC_100A_. For inputs, RANGE_300V becomes AC_V1_300V_ and RANGE_10V becomes DC_10V_.

I'm going with a plain rename at each use site. I could keep the old names as aliases in the enum, but that keeps alive the very inconsistency this work is removing. I could also compare against raw integers, which would hide the meaning entirely. One point still needs a look: whether the underlying integer values of the renamed members match what the old ones held. If test data is saved as integers, a changed value would quietly remap saved tests. I'll check that in CommonEnums before relying on the rename alone.

The edge cases stay as they are. Neither Select Case has a Case Else, so an unlisted output range leaves both limits untouched. For DC_6A_ or DC_100A_, an input range that is neither 10 V nor 300 V still recalculates the minimum but keeps the old maximum. The TestI <> 0 guard is unchanged. The range-suffix function still returns an empty string for DC_100A_ and anything else. The input-suffix function still returns empty for any other input. I also need to update the comment above CalcMinMaxRes so its worked examples name DC_6A_ and DC_400A_. Its figures stay correct: 0.005/2 and 7/2 at 2 A, and 0.0002/100 to 5/100 at 100 A.

Apart from the sibling forms, anything else that sets TestRange or InputRange for this test type with the old names has to move too. That includes default construction, loading saved tests and printing. I'll search the solution for every remaining old member rather than assume the forms are the only users.

A test should fix the numbers for each branch. With TestI = 2, DC_6A_ on DC_10V_ gives 0.0025 and 3.5. DC_6A_ on AC_V1_300V_ gives 0.0025 and 17.5. DC_100A_ gives 12.5 on 300 V and 3.5 on 10 V. DC_400A_ at 100 A gives 0.000002 and 0.05. It should also check that TestI = 0 and an unlisted range leave earlier limits alone. Finally it should round-trip each radio button through save and load, and confirm the image suffixes still read "6A", "400 A", "10V" and "300V".